The clear/result panel script is cluttered with noise that makes it harder to read and partly misleading. Soul and unlock amounts are read through explicit integer casts, with a comment claiming the casts drop fractions, which suggests the stored values may be fractional when they probably are not. Several references step through `.gameObject` or `.transform` on fields that already are that object, and scale animations build zero and one vectors by hand. I want this tidied so the code says what it actually does, with no change in what players see or in how souls, unlocks and scores behave.

Right now the panel's setup reads `PlayerInfo_Manager.PlayerInfo.MySoul` and `UnlockSoulAmount` through `(int)` casts into int fields, and the unlock check in the combo-count step re-reads `UnlockSoulAmount` with the same cast after `getNewMemory()`. The comment above the casts says they drop any fraction. Because the casts sit on assignments to int fields, I expect the stored amounts are probably an integer-like type that already converts implicitly, so the casts change nothing and the comment describes a truncation that does not happen. That is worth removing, because a reader may start treating souls as fractional.

The other noise is structural. `ComboBox` is hidden in setup and shown again once the total combo is revealed, each time via `ComboBox.gameObject.SetActive`; since the field is probably a GameObject already, `.gameObject` just returns itself. Likewise `AD_Bird` is stepped through `.transform` in `setADsBirdFlyingIn`, where it is probably already a Transform, both inside the `Slerp` and in the final snap to `targetPos`. In `setNewMemoryZoomUp` the lerp endpoints and the final scale are spelled as `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)`, which are exactly `Vector3.zero` and `Vector3.one`. None of these alter behaviour; they only obscure it.

I prefer stripping the redundancies over the alternative of keeping the casts and rewording the comment. Keeping casts that do nothing invites the next person to wonder what they protect against, and the same cast pattern recurs in other scripts that read these values, so consistency matters. The same reasoning applies to the `(ObscuredString)` conversion in the language check and to the `- 48` digit arithmetic, which reads more clearly as `- '0'`. Nearby, a duplicated `SetActive(false)` on `Ball_List[3]` and repeated `.gameObject` hops on `WolfEF` and `PausePanel` can go in the same pass.

Edge cases are few but real. In the unlock loop, `MySoul -= UnlockSoul` and the refreshed `UnlockSoul` must still behave as integers, so several cards can unlock in one result as before. The `TotalSoul += Score` line and its comment about ads stay as they are. The zoom still snaps to full scale once `tempSpeed` exceeds 0.9, and the bird still snaps to its target at that threshold. If any of these fields turns out not to be the type I expect, the compiler tells me immediately, which is the main safeguard here.

A test should pin down that the soul text reads `MySoul/UnlockSoul` with whole numbers, that the combo box starts hidden and appears after the count finishes, that multiple unlocks in one result decrement souls correctly, and that the bird and the new-memory image end exactly at the target position and unit scale.